Splash and logo images get loaded by gluing Application.StartupPath to a hard-coded backslash and the file name. That ties image loading to one path-separator convention. The splash screen and the About box should find their branded images in the startup folder through a separator-independent path, without changing which image each product shows.

Right now frmMain picks a splash image per SoftwareName (T500W, PW05, G5000W) by concatenating Application.StartupPath with "\splashscreen_….jpg" and passing that to Image.FromFile. frmAbout builds its logo path the same way. The separator is baked into the string literal, so the path is only correct where backslash is the separator. It also depends on StartupPath having no trailing separator of its own. I'll switch each call to IO.Path.Combine with StartupPath and the bare file name. That lets the framework insert the separator. It is a small, uniform edit and leaves each file name and the per-product selection exactly as they are.

Combine doesn't check that the file exists. frmAbout's comment already says FromFile throws when the image is missing, and that stays true. A SoftwareName not matched in frmMain's Select Case still sets no image, as before. I should grep for other StartupPath & "\" concatenations and fix them too. A useful test checks that each product name resolves to the expected file inside the startup folder.